The unit tests around status transitions, baseline entries, metadata binding contexts and the plugin engine have grown a layer of small cases that mostly restate constructor arguments or property getters, or walk through one more variant of a scenario that neighbouring tests already exercise. They make the suite slower to read and more brittle to refactor without guarding much. I want these low-value cases pruned so each remaining test pins behaviour that matters, such as case-sensitive status matching and how filtering treats a null filter, and the suite stays green.

In the PossibleStatusTransitions tests, several cases exercise Create from a starting status. One checks that a transition without a role is open to everyone, from VSTATUSDRAFT to VSTATUSTOBEREVIEWED. Another checks that only transitions leaving the current status count, with a Reviewer going from VSTATUSTOBEREVIEWED back to VSTATUSDRAFT. A third checks that an unknown status like VSTATUSRELEASED offers nothing. Separately, StatusConfiguration_IsTheOneGiven only asserts that the configuration passed in is returned by reference. That last one tests a getter. The three starting-status cases are probably close to what the kept tests already cover through CreateConfiguration, though I still need to confirm that role-less transitions and unknown statuses are reached somewhere else before I drop them.

I prefer removing these cases outright to merging them into a parameterised theory. Folding them together would keep the same low-signal assertions while adding indirection. FromStatus_IsComparedByElementCaseSensitively stays, because case sensitivity is an easy rule to break without noticing. The Filter(null) test also stays, since it pins the full target list, VSTATUSRELEASED and VSTATUSTOBEREVIEWED.

The same pruning applies to the other test classes. In the baseline entries tests I drop the entry-type and getter checks, Remove of an unknown id, and the duplicate report-item and missing-resolution cases. In the metadata binding tests I drop the resolver interface check and the context property round-trips. In the plugin engine tests I drop the other-object-type run. After removal I have to check that helpers such as Status, Targets and Valid are still used by what remains, so no dead helpers or unused-import warnings are left behind. No new test is needed. The remaining tests must still compile and pass.